The reward tests exercise the daily visit reward and the review reward through direct packet calls and direct method calls, so they never prove that a player actually sees or collects either reward. The daily reward should be shown to be offered at character select on the first login of a server day and skipped on a second login that day. The review reward should be shown to arrive after a real arena fight, through the review prompt, and to be paid from the mailbox. Both should still agree between client and server. This matters because the tests should reflect what players do.

Today the daily reward is covered by two tests. The first joins with `ItemSession.Join("Daily")`, waits for `dailyRewardOverriden` and reads the table: 100 leaf on day 1, three of item 2001 on day 2, nothing but 5 caramel on day 3. The second joins a new account, moves `server.ClockAhead` forward a day at a time and sends the login packet itself. It checks `dailyRewardCheck` and `dailyRewardDay` after the first login and a false check after the second. Nothing shows that a panel ever appears, or that the reward is paid because the player accepted it rather than because the login answer said so.

The review test is further from real play. It finds the `SuggestReviewPanelController`, clears `lastReviewClientVer` by hand, calls `CheckAndPopup()` itself "as the arena panel asks after a match", and presses OK twice. Then it fetches the mail list and takes the token mail over raw `MailListSR` and `MailItemRecv` calls. The prompt's real trigger, coming back from an arena fight, is never exercised.

I want both flows driven through the screens, the way the other job tests now are. For the daily reward, I put the player in town at level 5 with `TownTests.InTown`, so the login's Where answer has already filled the table. I fold the table assertions into the visit test as one tuple, which leaves a single daily test. For each day I move the clock ahead, go through `CharacterTests.CharSelect`, press the DailyEventPanel's OK, check `dailyRewardDay`, press the reward panel's OK and wait for the join button at `CharSelectPanel`. The second select that day must not show `DailyEventPanel` and must reach the list directly. I run the engine a few frames before the negative check, so that a panel arriving late is not missed. The `finally` that resets `ClockAhead` stays. The closing balances stay the same, 600 leaf on both sides and 5 + 3 of item 2001, with the client side read from `SystemManager.Instance.userInfo`.

For the review reward, I reuse the arena fight setup, which means `ArenaTests.ArenaFight` has to become internal. I wait for the wave's `NpcInfo` to appear and use `ArenaTests.Kill` with the player and that mob's agent, so the fight ends lost. Then I press the result's OK, and the arena list reopens with the review prompt on it. Pressing the prompt's OK sends the request. Because the answer carries no balance, I wait on the server until a Tokens mail exists. Then I check `lastReviewClientVer` against "r88509_140221" and check that the caramel is still equal and unchanged on both sides. The thanks message (9103) needs its OK. After that I close the arena list, open the mailbox and press get on the reward row, which is the row with `uIdx <= 0`. Caramel should then be +3 on both sides, which proves the mail path settled the client's balance too, not just the server's.

Edge cases: the mob can take a moment to spawn, so I poll for it rather than assume. The server-side mail check needs a short sleep in the polling loop, so the server thread can run. The old loop ran the prompt twice to prove it stops either way. Now the once-only claim rests on the flag being set, and on the mailbox holding a single reward row.

The tests should pin the table values from the login answer and the offer on day N showing day N. They should pin that no offer appears on a same-day relogin, that the client lands back on the list after either path, and that payouts match across client and server. For the review, they should pin the single token mail, the unchanged balance before collection and +3 after.